When a character is dragged from the flows toolbar, the custom drag cursor image does not appear. The pack URI for dragCursor.png probably points at an assembly that no longer holds that image. The drag cursor should show again during drag.

The toolbar keeps a readonly Popup, _dragCursor, whose child Image loads dragCursor.png from a relative component URI under Infragistics.Prototypes.Documents.Views. If that image no longer lives in the Views assembly, the BitmapImage fails to resolve and the popup shows nothing during a drag. The resource probably sits in the Infragistics.Prototypes.Documents assembly now, so I point the URI at that component, keeping the same Resources/dragCursor.png path. This is a quiet failure with no exception at construction.

I could move the image next to the character resources under CharactersResourcesPath in the Flows assembly. But I would rather reference the shared copy than duplicate it. I still need to confirm that the Documents project includes dragCursor.png with a Resource build action, and that the Flows project references that assembly. A check should drag a character and confirm the cursor image renders with its real size.